The report builds against the reworked user object, whose firm number now appears to be text rather than a number. Its firm-specific checks still compare against integer literals, so they no longer match the property's type. Firm 100000, and firm 111001 for the type cell, must keep their special "YALNIZ TANIMLI OLMAYAN CEK" cell texts and EFT formatting. Every other firm must stay unaffected.

Four BeforePrint handlers in this report (EftCell, PartialCell, TypeCell and FirmCell) compare CurrentUser.FirmNumber against the integer literal 100000. TypeCell also accepts 111001. The user type behind CurrentUser is probably changing so that FirmNumber is a string, because the same kind of comparison is being switched to quoted literals across the other reports ("195", "20016", "21", "180" and so on). Those reports also move to FenraTo.Web.AppUser and to the unqualified BLL and Model namespaces. An int-against-string comparison would not compile, so each check has to become a string equality. I'll keep the exact digits, and keep the two-firm rule that applies only to TypeCell.

Parsing FirmNumber back to an int at each call site is the main alternative. I'm rejecting it because it adds failure handling for non-numeric values and diverges from how every sibling report handles the change. The catch is that string equality is exact. A stored value with leading zeros or padding would no longer match where the integer compare would have, so how the user object fills FirmNumber still needs a look. Not every FirmNumber becomes a string: the new PDFAnnexure model keeps an int FirmNumber, so code that mixes the two needs checking. A test should pin that "100000" sets the partial, type and firm texts and applies the EFT formatting. It should also check that "111001" gets only the TypeCell text and that any other value leaves all four cells untouched.